When a drug is added through File > Drug > Drug File, its acquisition cost and AWP are not recorded in its Drug Price History. So when the prices are later edited, the history shows the change with blank old values. Adding a drug should record its starting prices, so later changes show real before-and-after prices.

In the add path, after `objDrug.AddDrugDetail(...)` fills `iDrugId` by ref, nothing writes a price history row. The history for the drug therefore starts empty, and the first edit records a change whose old cost and AWP are blank. The edit path probably already calls `DrugPriceHistory`. The fix is to call `objDrug.DrugPriceHistory` directly after `AddDrugDetail`. It passes the trimmed `iDrugId`, `NDCProductID`, `AcquisitionCost` and `DrugAWP`, `GlobalData.GlobalVariables.UserRID`, and a source of "Manually From Drug Master". It must come after the insert, because before that the drug id does not exist yet.

The test should add a drug with cost 9.75 and AWP 12.50, then reopen it and save 10.10 and 13.00. It should then check that the newest row in the Drug Price History grid has 9.75 and 12.50 as the old values, not blanks.